The two invoice transaction readers, Read_Transaction_Data_ForInvoice and Read_Transaction_Data_ForInvoice_Common, can leave their MySQL data reader open when something fails partway through reading rows. The error is shown and logged and null is returned, but the open reader stays behind on the connection. Later work on that connection may then fail or behave oddly. When either method fails, the reader should be closed before returning, so that one failed invoice load does not disturb the database work that follows.

Both methods get a connection from objCmp.ConnectForReader(), build a MySqlCommand, bind ids with AddIdParameters, and declare a MySqlDataReader named dt inside the try block from cmd.ExecuteReader(). They then loop over dt.Read(). If an exception is thrown while building rows, the catch block shows a message box, writes to oGlobal.objLog, and returns null. The reader was declared inside the try, so the catch cannot reach it, and it is never closed on that path. With MySQL, an open reader probably blocks further commands on the same connection, which would explain follow-on failures after one bad row.

I will move the declaration of dt above the try, initialised to null, and assign to it from ExecuteReader inside the try. In each catch, before logging, I will close it if it is non-null. The null check matters because the exception can come from ConnectForReader, from building the command, or from ExecuteReader itself, and in those cases no reader exists yet. A using block or a finally would also work, but either would change the success path as well, and that path closes or hands off the reader in ways I would need to check first. Keeping the fix to the catch leaves the success path exactly as it is.

Whether the connection cn also needs closing on error is something I still need to look at separately. A test should force a failure in the middle of the read loop, for example a malformed column value. It should then confirm that the method returns null and that a second query on the same connection succeeds. It should also confirm that a failure before ExecuteReader does not throw inside the catch.